Printing the kind-by-kind statement of depreciable assets (YZOUKA) fails for an office that has been set on an asset but whose depreciable-asset return (償却資産申告書) has never been opened. Instead of listing the asset, the run throws. The statement should print such an office's assets normally, just without the return-derived values such as the owner code, so that users need not open the return screen first.

In the loop over SKOTEI1 rows, the code looks up the office's return row with yakusyoDic.TryGetValue(sr.C309, out yr) and ignores the result. An office that never had its return screen opened has no YSINKO1 row, so yr stays null. Later, when a page fills and a page-sum row is added, AddPageSumRow is passed yr.C8. That dereference throws, and the catch rethrows it to the caller, so PartExecute fails. The existing comment there already describes this.

I could guard each use of yr, but it is read in several places and every guard would need a default. It is simpler to fall back to a fresh, unattached row from (d_.T as DB).YSINKO1.NewYSINKO1Row() when the lookup misses. The statement then prints with a new row's values: no owner code and no valuation columns, which is what the office really has. The row is never added to the table, so the return data is not changed, and the stale comment near AddPageSumRow can go. The test registers a KYAKUS1 office, assigns one machinery asset to it (C305/C307, C308, C309), selects only that office in the print options, and restores the options afterward. It asserts that PartExecute("YZOUKA") returns true and that exactly one detail row with VIEWIDX = 0 exists, carrying 1,200,000 in C15.